The report has three problems. A negative online tip total shows in the default currency style instead of the minus format the rest of the report uses. The grand total refund leaves out self-order refunds, so the grand total comes out too high whenever a self-order refund happens. The totals for delivery and bar orders stay empty, even though dining, takeout and quick totals fill in. I want the online tip shown consistently, self-order refunds counted in the grand total refund and so in the grand total, and delivery and bar totals shown.

The online tip is the kitchen tip plus the POS tip sales, minus the cash and credit card refund tips. The code formats it with a plain "C", while nearly every other cell uses Common.Util.minusFormat. A refund-heavy day can make the tip negative, and then this one cell reads differently from the rest. The same value is parsed back right after, when onlineNetTotalA adds it to onlineNSTotalA by stripping "$" and calling Convert.ToDecimal. That round trip only works if the string is in a form Convert.ToDecimal accepts, so the tip should use the same minusFormat as the values around it. I'd still like to confirm what minusFormat produces for negatives. onlineACTotalA keeps plain "C" here. That may deserve the same fix later, but I'm leaving it alone for now.

The grand total refund adds amtPayR, the online POS cash and credit card refunds with tax, and the online kitchen refund. The self-order refund shown in selfRefundA never gets added, so GT, which subtracts grandTotalRefund, is too high whenever a self-order refund exists. I'll add selfRefundA the same way as the other cells, by parsing its text with the "$" removed. It's worth a quick check that selfRefundA is filled before this point runs, and that its value is positive, since it is added to the refund total and GT subtracts that total. A negative value would cancel out instead.

The order-type block sets totalDining, totalTakeout and totalQuick from their parameters, but never sets totalDelivery or totalBar. I'll set them from pDeliveryTotal and pBarTotal, which should already be defined with the other totals. I still need to confirm both parameters exist and are filled by whoever opens the report.

A test with a self-order refund of 10.00 should see grandTotalRefund rise by 10.00 and GT fall by 10.00. A negative online tip should render in minusFormat, and onlineNetTotalA should still compute correctly from it. Nonzero delivery and bar totals should appear in their cells.